In the base-info edit dialog, a new code is sometimes treated as an existing entry, and an existing one is sometimes treated as new. Saving a description change also overwrites every base entry with that code, across all base types. Only the one entry being edited should change.

The dialog decides between new entry (state 2) and edit (state 3) by checking whether FormName_.dtcBaseSource.Position equals 0. The comment says position 0 means no matching row, but a binding source reports -1 when no row matches. Index 0 is the first real row. So a lookup that hits the first row is wrongly treated as new, and a lookup that misses is treated as an existing row. The check should be against -1. Any other code that treats Position 0 as not found probably needs a look as well.

The UPDATE on G_Base filters only by BaseCode. Codes repeat across base types, so one edit changes the descriptions of other kinds too. I'll add BaseType = CurBaseKind to the WHERE clause, which matches the delete in frmBases that now filters on both BaseType and BaseCode. A test should edit a code that exists under two types and check that only the current type's row changes. It should also check that the first row in the source opens in edit mode.